In the TI-99 file system data code, the local that holds the clusters-times-records-per-AU product is called `clusterMultiplication`, which names the arithmetic rather than what the value means. Rename it so the remainder calculation reads clearly, with no change in behaviour.

This method divides `logicalRecords.NumberOfLevel3Records` by `NumberOfRecordsPerAu` to get the number of whole clusters. It then multiplies back and subtracts to find the remainder. The intermediate product is called `clusterMultiplication`, which says how it is computed and not what it holds. What it holds is the number of level-3 records that fill whole clusters. I'm renaming it to `recordsInWholeClusters`, so the subtraction on the next line reads as "records left over after the full clusters." I'm not switching to the `%` operator. That would remove the variable completely, but it would also change how the code is written next to the existing comment about the range of a remainder and the early returns, and I want this to stay a pure rename.

The variable is a local used on a single line, so no other code needs to change. Behaviour is identical, including the zero-return path above it and the `remainder < 0` check below. Existing tests covering the remainder result should pass unchanged, and no new test is needed.